When a cash payment or cash receipt is saved from the treasury screen, the header amount comes from whatever is typed or shown in the price text box, not from the line items being saved with it. If the box is stale, empty or badly formatted, the stored total disagrees with the sum of its lines. The header total should always equal the lines: the debit amounts for a payment and the credit amounts for a receipt. This matters because the record goes on to become an accounting document, and a header that does not match its lines produces a wrong document.

Right now each of the four save paths on this form (insert and update of a cash payment, insert and update of a cash receipt) passes `txtPrice.Text.To<long>()` as the amount argument to `CashPayments.Insert`/`Update` or `BLL.CashReceived.Insert`/`Update`. The same calls also receive `items`, the list of detail lines built from the grid. So the header amount and the line amounts come from two separate sources on the screen, and nothing ties them together at the moment of saving.

That is the cause of the mismatch. The text box is a UI control. Whether and when it is refreshed from the grid depends on events I would still need to trace. Its text then goes through a string-to-long conversion whose behaviour on empty or formatted input I should not rely on. The lines, by contrast, are exactly what the business layer will persist. The trustworthy total is the one computed from `items` at save time.

My fix is to compute the amount from the items in each call. For payments that is `items.Sum(q => q.Bed_Price)`, since money leaving the cash account shows up as debit lines against the other side. For receipts it is `items.Sum(q => q.Bes_Price)`. I considered two alternatives. One is fixing the text box refresh so it always mirrors the grid. The other is validating that `txtPrice` equals the line sum and refusing to save otherwise. Both keep the fragile source in the path. The validation would also block the user over a display glitch. Deriving the value directly removes the dependency entirely. I am leaving `txtPrice` on the form for display. It only stops being the source of the stored amount.

A few details need care. The parameter these methods take is probably a `long`. I need to confirm that `Bed_Price` and `Bes_Price` on the item type are non-nullable `long`, so that `Sum` yields a `long` and not a nullable value or another numeric type that would not convert implicitly. An empty `items` list sums to zero, the same as a blank text box would likely have produced. Whether a zero-amount header is rejected is still up to the business layer, as before. On update, only the amount expression changes. The `ref docNo` handling, the reuse of the existing `PaymentIndex`/`ReceivedIndex`, and the success message and `btnAddNew.PerformClick()` after an insert all stay as they are.

I should also check whether other treasury screens, or other places on this form, still read the header amount from a text box. If they do, they have the same weakness and likely want the same treatment. The business methods themselves do not need to change, since their signatures stay the same. Anything that reads the stored header total later, such as reports or document export, will now see the line sum.

A test should drive the form end to end against a seeded company database, with a cash coding, a counterpart coding and a cash document type in place. It should save a payment whose lines carry known debit amounts while the price box holds a different or empty value. Then it should assert that the stored payment amount equals the sum of the debits. The same check applies to a receipt using the credit amounts, and to an update after lines are edited. The test should also fail on any unexpected exception raised on the UI thread during the run, so that a save that silently throws does not pass.